A few spots in the embedding search code and nearby files are cluttered. Results go into temporary locals that are returned on the very next line, and some variable names describe their contents wrongly. I want a pure readability cleanup that leaves all behaviour exactly as it is, so the intent is clearer to whoever reads or changes this code next.

In EmbeddingSearchService, both search paths end by awaiting RankBySimilarityAsync. One stores the result in a typed local called ranked and the other in a local called hits, and each returns that local straight away. The locals carry no meaning. Returning the awaited call directly reads better and keeps the same semantics, because the method still awaits, so exception and ordering behaviour are unchanged. I keep the await rather than returning the bare task. The early null-embedding returns and the excludeId: assetId argument stay exactly as they are.

The related cleanups follow the same idea. In the BPE loop the list holds symbols, not pairs, so I rename it and merge in place. In the queue, the count is of Manual-source tags, so it becomes manualTypeTagCount. None of this should change outputs. The existing search and tokenizer tests should pass unchanged, and ideally one test pins that the similar-asset search still leaves out the asset itself.